The editor form still depends on the C1 Excel library and the PELRAVEL OPC API, and it uses the PELRAVEL item database and an old close callback. The project should build and run without those assemblies, and copying items and exiting should keep working.

Today the form imports C1.C1Excel and PELRAVELOpcNetApi. copyItemMI_Click builds a PELRAVELItemDB from m_CultureString. The exit handler calls this.Close() and then, if the delegate bw is set, invokes it with CloseReason.ApplicationExitCall. As the comment says, that only happens after Close returns, so the save prompt in FormClosing has already run. I want to drop both imports. That means every use of their types in this file has to go. The item export probably moves to a plain CSV/XML writer instead of an Excel workbook. I still need to check that nothing else in the file uses an Excel or OPC type.

I switch copyItemMI_Click to MSIItemDB with the same culture-string constructor rather than keep a wrapper around the old class. It needs checking that MSIItemDB offers the same copy methods. The exit path should call DesignerCloseEvent instead of bw. I keep the null check and the order after Close, so a form without a subscriber still just closes, and the save prompt still comes before the event. I still need to confirm where DesignerCloseEvent is declared and that subscribers are rewired to it. A test should check three things: the project builds without the two assemblies; exit raises the event once, with ApplicationExitCall, after the close prompt; and copying an item still works.